Three problems in the note and attachment database layer. The query that finds local-only notes with pending new attachments returns a single aggregate row instead of one attachment count per note, so only one note's attachments get handled. Updating an existing attachment record does not save its upload flag, so the local upload state drifts from what the program holds in memory. Fetching a conflict note fails if it is the first database call on that instance. All three should behave correctly: per-note counts, the upload flag persisted, and conflict lookup working on its own.

The pending-attachments query selects Note.noteLocalId and COUNT(attId) over the join of Note and Attachment, filtered to unsynced local notes and new attachments, with an ORDER BY but no GROUP BY. Because of the aggregate, the whole matching set collapses into one row. The database here is probably permissive about the bare column, so the row carries whichever noteLocalId it happens to pick and a total count across all notes. The caller loads this into _dtTemp and presumably walks it as id/num pairs, so it sees one note with an inflated count. Grouping by Note.noteLocalId gives one row per note with its own count, and the existing ORDER BY still applies. I'm keeping the inner join, so notes without qualifying attachments still drop out, which the comment says is intended ("must have attachments, not 0").

In the attachment update branch the SET list writes serverUploadFlag and netdiskUploadFlag but never uploadFlag, so any change to the local upload flag is lost on update while the other branch probably does store it. I'm adding uploadFlag = @UploadFlag next to the other flags. That only works if @UploadFlag is bound before the statement runs; I still need to check that the parameter setup shared by both branches adds it, and add it if it does not. The SET list also names syncState twice; I'm leaving that alone here since it is not what this fix is about.

Get_ConflictNote calls mDbTools.AddParam straight away, and its comment admits it depends on another call having created mDbTools first. On a fresh instance that is a null reference. The comment implies the other methods create mDbTools lazily, so I'm following that same null check and constructing a new TNDbTools, rather than moving creation into the constructor and changing the lifecycle for every method at once.

Tests should pin down that two local notes with two and three new attachments produce two rows, ordered by noteLocalId, with those counts. They should also check that updating an existing attachment with a changed upload flag reads back the new value, and that Get_ConflictNote on a brand-new instance returns the note's title, digest, content and projectLocalId without throwing.